Several query evaluator classes each carry their own hand-written copy of the same SQL text. Examples are the TBL_KUMI insert and the TBL_ROUND insert. Each copy has to be kept in step with the others by hand, and a small drift between them would silently change behaviour. The SQL for each statement should be defined in one place.

This evaluator's CommandText builds the TBL_KUMI insert inline. It lists TAIKAINO through KINOUFLG with matching @-parameters. SQL_INS0306 builds the same statement, column for column, only wrapped across lines differently. Both are ordinary string concatenation, so the text is equal in substance. If a column is added later, it could be added to one copy and missed in the other. The same is true for the TBL_ROUND insert in SQL_INS0305 and its twin, and for the lane select queries.

I'll turn the SQL_INS0306 text into an internal const Sql on that class, and have this property return SQL_INS0306.Sql. An internal const keeps the change inside the assembly and needs no shared helper or base-class hook. Other pairs get the same treatment in parallel. A test should check that both evaluators return identical CommandText.